The form code carries redundant constructs that make it harder to read. Literal numbers are formatted at runtime, and the EEPROM-initialize menu handler builds a throwaway Form1 instance before asking for confirmation. The wanted outcome is the same behavior with clearer code and no pointless object creation.

When a ROM byte is 0xFF, the defaults branches set a trackbar to a fixed value, 23 for brightness or 14 or 16 for video. They then write the textbox with (23).ToString() and similar calls. Those calls produce the same strings as the literals "23", "14" and "16", so I'll use the literals directly. menuToolInitializeRom_Click begins with a bare new Form1() whose result is discarded. It is never shown or stored, so it only adds construction cost and probably some confusion. The MessageBox confirmation and early return that follow stay as they are. One thing still needs a look: whether Form1's constructor has side effects something relies on. I expect it only sets up controls.

This is part of a wider tidy-up. The load and save routines lose their redundant temp handling. The brightness and white-balance handlers drop casts that are unnecessary and a pointless false/true toggle of communication_enabled. A test should check that these paths are unchanged. Default ROM bytes should still show 23, 14 or 16 in the textboxes. Initialize should still prompt, return on No, and open no extra window.